In the room planner's time grid, the horizontal hour lines always start at a fixed x of 130 pixels. When the user column has a different width, the lines no longer meet the column edge: they either overlap the user area or leave a gap. The lines should start exactly where the user column ends, whatever its width.

In the loop that draws each time row, the code writes the time label at g_rcUserInfo.Width + 3 and then draws a horizontal line with penLine. That line starts at a hardcoded x of 130 and ends at _size.Width + m_iLeftSide. The 130 is probably a leftover value that matched the user column width at one point. It is not tied to any field, so whenever that width changes the grid lines come loose from the column boundary.

The start point should come from g_iUserWidth, which probably holds the width of the user column and is likely used elsewhere for the same edge. I prefer it over g_rcUserInfo.Width because the line should begin at the user column edge, and that is what g_iUserWidth is meant to track. I still need to confirm the two stay in sync. The end point, the label position, and the heightAccumulate stepping stay as they are. A visual check should confirm that each hour line begins flush at the user column edge for more than one user width.